In the feature layer settings panel, the "Clickable" and "Double-clickable" labels sit next to the wrong checkboxes. The clickable checkbox gets the double-clickable label, and the reverse. Users reading the form can toggle the wrong option without knowing it. Each label should line up with the checkbox it describes, so that the settings grid reads correctly row by row.

In the designer layout for attributesAndSettingsTableLayoutPanel, every label goes in column 0 and its checkbox goes in column 1 of the same row. Inspectable is in row 1 and visible is in row 4, and both are correct. clickableCheckBox is in row 2 and doubleClickableCheckBox is in row 3, but their labels are crossed. clickableLabel goes to row 3 and doubleClickableLabel goes to row 2. So the captions read the wrong way round, even though the checkbox controls themselves are wired correctly. The fix is to move the two labels so they match their checkboxes, not to move the checkboxes. Moving the checkboxes would also work visually, but it would change the on-screen order of the controls for no gain. Keeping the labels with their checkboxes also keeps the pairing that the rest of the grid follows.

A related form has the same mistake. In tableLayoutPanel2, labelHighlightTitle and labelDraggable have swapped rows. checkBoxDraggable is in row 6, so labelDraggable belongs in row 6, and labelHighlightTitle goes back to row 1. That needs the same kind of fix. A quick check is to open both forms and confirm that each label in column 0 shares a row index with its checkbox in column 1. Nothing else about the row or column styles needs to change.